The matchmaking test that launches a quest with a remote client assumes the client's deck is the only network deck once the battle starts. That is fragile. The test should find the deck that truly belongs to the joined client, wherever it ends up, so it tests the right player.

Right now, after `menu.OnTap_LaunchQuest()` and reaching `BattlePhaseManager.States.Battle`, the test picks `PlayerManager.GetInstance.NetworkDecks.Single()`. This assumes exactly one network deck exists and that it is the client's. If the client's deck is registered as a local deck, or another network deck is present, `Single()` either throws or returns the wrong deck. The later assertions about the client leaving and its deck staying under AI control would then check the wrong thing.

My fix is to capture the client's `view_id` from `menu.MatchmakingEntries[1].Model` before launching, while the matchmaking list still holds it. After that I search both `NetworkDecks` and `LocalDecks` for the deck whose `PlayerInfoModel.view_id` matches. `Single` with that predicate still fails loudly if the deck is missing or duplicated, which is the strictness I want. Index 1 probably means the entry after the host's; that still needs a check. The wait on `NetworkDecks.Count == 0` stays as is.